The Text tab in the object browser stops being read-only after a reload. When it is opened read-only, the text box first appears non-editable, but as soon as the tab is reloaded for another object it becomes editable, so users can change text they should only be able to view. After a reload the tab should keep the read-only setting it was created with. It should also keep reacting to changes in the text box the same way it does before any reload.

The constructor of TextTabViewModel takes isReadOnly and passes !isReadOnly into the first RTFBoxViewModel, but it does not keep the flag. Reload therefore has nothing to go on and always builds the replacement with true, which its own comment admits. Reload also never attaches RTFBoxViewModel_PropertyChanged to the new instance. So after a reload the tab probably stops forwarding or reacting to property changes from the box. The old instance keeps its subscription to this view model, so it can still raise events into it.

I'll store the flag in a readonly field and pass !_isReadOnly in Reload, the same way the constructor does. I considered giving Reload a read-only parameter, but the flag belongs to the tab and callers shouldn't have to repeat it. In Reload I'll unhook the handler from the current _rtfBoxViewModel, guarding against null, and hook it onto the new box. Refresh should get a look in case it rebuilds the box the same way. A test should create the tab read-only, call Reload, and check that the new box is still non-editable. It should also check that a property change on the new box reaches the handler, and that a change on the old box no longer does.